The headless screen test harness has no coverage for CommunityToolkit.Maui popups. We want to know that a popup shown from the current page is drawn over it, hiding the page's own controls. We also want typed input to reach the popup's fields, and the back key to dismiss it with the popup's outside-tap result. Once it is gone, the page should be drawn again. Without this, popup-based screens could regress silently in headless runs.

Today the single screen test goes through a static Run helper. Run installs the phone under a temp path, builds the MauiApp, opens the window, and then runs its assertions against "Name: «»" and typed input. Nothing exercises a toolkit Popup. To write a second test, I need the setup part on its own. So I pull the install, build and OpenWindow steps into an Open helper, and Run calls it before its assertions. I pull it out rather than copy it, so the two tests cannot drift apart in how the app is brought up.

The new test opens the app and points Phone.Popups at PopupExtensions.Shown, which is probably a stub hook that tracks shown popups. It builds a Popup holding an Entry with placeholder "Nickname" and a Save button, sets ResultWhenUserTapsOutsideOfPopup to "cancelled", and shows it with ShowPopupAsync on the window's page. The assertions check four things. First, the page's "(Go)" control is not rendered while the popup is up. Second, "type Nickname Ann" returns empty output and sets the Entry text. Third, Back() returns true and the task's result is "cancelled". Fourth, "(Go)" renders again afterward. Reading result.Result only works if dismissal completes the task synchronously. Showing the popup may also replace the SynchronizationContext, so I save it and restore it in a finally block to avoid leaking it into other tests.